When a PDF is opened with a file-open password supplied, that password is ignored and the reader always uses the fixed owner password. User-password-protected documents that weren't locked with that owner password therefore can't be opened and re-encrypted. The supplied password should be honoured.

Right now the method reads the source bytes and builds `x` from the owner password placeholder. It then branches on whether `FileOpenPassword` is empty or only whitespace. The else branch, which runs exactly when the caller has given a real password, still constructs `PdfReader` with `x`. So the caller's password is never used. A document protected by some other password fails to open, even though the branching suggests the intent was to use it.

The fix is to pass the ASCII bytes of `FileOpenPassword` in the else branch and keep the empty-password path on the owner bytes. That way, files previously locked by `AddOnerPassword` still reopen. I'm updating the comment to say the owner bytes are only the fallback. ASCII encoding matches how `x` is built, though non-ASCII passwords would probably be mangled; that's worth a check. Tests should cover two cases: a file locked with a distinct user password opens when that password is supplied, and an owner-locked file still opens with a blank password.